On the profile editing page, the user's saved profile fields only get filled if the whole country, state and city load chain succeeds and ends with a non-empty city list. If the profile has no stored state, or any region list comes back empty, the fields stay blank. In the empty-list cases the "Updating profile" progress dialog also never closes. Later city loads can also overwrite what the user typed. The fields should always be filled, the dialog should always close, and user edits should be kept.

Right now LoadAllCountries opens the progress dialog and starts the country load. OnCountriesLoaded calls LoadStates only when COUNTRIESLIST is non-empty. OnStatesLoaded either closes the dialog early, when Profile.State is null, or selects the state and calls LoadCities. FillProfile happens only inside OnCityLoaded, and only when CITIES is non-empty; apart from the no-stored-state path, the dialog's Dispose does too. Three paths leave the dialog open: empty countries, empty states and empty cities. The fields go unfilled on those paths and also on the no-stored-state path. And because OnCityLoaded probably also runs when the user picks another state, FillProfile can run again and overwrite edits.

I'll call FillProfile once in LoadAllCountries, right after opening the dialog, so the fields no longer depend on region data arriving. That separates filling the fields from the picker chain, which is simpler than adding FillProfile calls to each branch and keeps later city loads from touching the fields. For the dialog, each callback that can end the chain closes it. OnCountriesLoaded and OnStatesLoaded get an else branch for the empty case. OnCityLoaded calls Dispose on every path. If Dispose on an already-disposed dialog isn't harmless, repeated city loads need a check.

One more edge case: when the user changes the state, the cities that reload shouldn't get the stored Profile.City selected. So the stored city is selected only when State equals Profile.State, and otherwise it's null. Tests should cover each empty-list case closing the dialog, the fields being filled with no stored state, and a state change leaving the city unselected and the typed fields untouched.